Several test helpers reach into the App test harness by reflection to stop its private `_answerTimer` while they drive dialogs themselves. Any rename breaks them, and the reflective lookups repeat everywhere. Tests need a plain, supported way to pause and resume the harness's automatic dialog answering.

Today `WithDialog` looks up the private `_answerTimer` field on `App` through `BindingFlags`. It stops that timer before running `trigger`, runs its own 50 ms driver timer, and in the `finally` stops the driver and restarts the harness timer. Other helpers use the same reflective cast. `ActionsTests` goes further: it runs a separate operator timer that also invokes the private `AnswerDialogs` method by reflection. All of this depends on member names that the compiler cannot check.

The harness is gaining an internal `Answering` setter that sets `_answerTimer.Enabled`, plus an `Operator` hook that runs before each dialog is answered. In `WithDialog` I set `app.Answering = false` before starting the driver and `true` in the `finally`. That keeps the original resume-on-exception behaviour without the reflection. Because `Enabled` just maps to start and stop, the behaviour should not change. A good test is that the "window did not open" assertion still passes and the harness goes on answering later dialogs after `WithDialog` returns.